When the hydraulic capture reads stored Merkmale for a CAD entity, the controller can't tell which Merkmale model to deserialize into. Entities should be read as pipe-network component Merkmale (BauteilMerkmale) so existing drawings load the right data consistently.

Today TryCreateCadEntityWithYData asks the controller for the entity's Merkmale using only the CAD object and a CadSymbolId built from cadEntity.SymbolId. A null result means no Merkmale exist for that object and symbol id. The controller's TryGetEntityDataMerkmale probably now needs the target Merkmale type as well, since more than one Merkmale model can live in the same YData. So the call has to say which one this service expects.

I'll pass typeof(Talrovel.Core.PipeNetwork.Model.Bauteile.BauteilMerkmale) fully qualified rather than adding a using, which keeps the edit local and avoids clashes with any similarly named type already imported here. I'm not inferring the type from TBauteilMerkmaleAdapter, because the adapter wraps the model and isn't the stored type. The null check stays as it is. Other callers of TryGetEntityDataMerkmale still need a look to see that they pass a type too. A test should pin down that an entity with stored BauteilMerkmale yields a CadEntityWithYData and that an entity without them still yields null.